The intelligence multiplier in HeroData checks for status effects by comparing them against hero class identifiers (Berserker, Treasure Hunter, Dimension Wizard). It also uses a class constant as the level threshold for the first rank bonus. These only work if the class numbers happen to line up with the effect numbers and the threshold of 10. Heroes should get the frenzy, treasure-frenzy and barrier boosts exactly when those effects are active, and the rank-1 intelligence bonus should start at level 10 no matter how classes are numbered.

Right now the intelligence calculation builds gearMultiplier from gear intelligence plus SlimeMult. It multiplies by the count of effects whose effectNumber equals CLASS_BERSERKER, plus one. It multiplies by 1.5 when one equals CLASS_TREASURE_HUNTER, and by another 1.5 when one equals CLASS_DIMENSION_WIZARD. Those are class IDs, not effect IDs, so the checks are right only by coincidence of numbering. The rank-1 check, HighLevel()>=CLASS_LEGIONNAIRE, has the same flaw. The comment above it says the bonuses turn on at levels 10/25/50, so the value wanted is plainly 10 and not a class number.

The fix is to compare against the status-effect enum: (int)STATUS_EFFECTS.FRENZY, TREASURE_FRENZY and BARRIER. I also write the level threshold as the literal 10 to match the comment and GClassBonusChecklist. The counts, the "+1" stacking and the 1.5 factors stay exactly as they are. Only the identity of what gets matched changes. Leaving it as is and relying on the numbers to match is fragile: one change to either numbering would silently break these bonuses. The same class-for-effect mix-up probably exists in the other stat calculations (strength, agility and so on), so those need the same edit. I should also check that the STATUS_EFFECTS values are what the code that applies these effects actually stores in effectNumber.

A test should pin down these cases:
- Two FRENZY effects triple the multiplier.
- A TREASURE_FRENZY effect gives 1.5 no matter how many are present.
- BARRIER gives 1.5 after the TP bonus is applied.
- An effect whose number equals a class ID but is not one of these gives no boost.
- The rank-1 bonus applies at level 10 and not at 9.